In the report grid, clicking a cell that holds a link does nothing; only a row double-click runs the report's default action. Users want a single click on a link cell to follow that link, for example opening the linked object in its own explorer. This spares them from navigating to it by hand.

Today the grid view model only raises RowDoubleClick, which the controller maps to the current node's DefaultAction. Nothing tells the controller which cell was clicked, so a link value shown in a row cannot be followed. I want the view model to take a cell click carrying the row and the column's field name. It should pass that on only when the cell's value is an ILinkValue, so ordinary cells stay silent. I check the value through reflection on the row's property by fieldName. A null row or a missing property then just yields nothing, with no exception.

I keep the event signature as row plus field name and not the value itself. That way LinksManager.Goto can treat the field name as the link key, either opening an explorer link or resolving a report path. The WPF view needs to find the DataGridCell under the mouse-up and forward it. The grid navigator re-exposes the event, and the controller subscribes and routes errors to MessageHelper. A test should pin down that a click on a link cell raises LinkClick with the right row and field. It should also check that a non-link cell or a null row raises nothing.